The TelneLix engineering library names its application kinds and node types differently in each app. This project passes an application kind called "Bepro" and uses node types "Qd" and "Ml". Elsewhere the same concepts appear as "Budget", "BelteVia", "DWGC", "Unit", "SingleItem" or a Chinese label. Nobody can tell which values mean the same thing, and every caller has to learn its own spelling. We want one vocabulary used by every app: one kind per product family, and node types named after the .dxgc and .dwgc files they stand for. Behaviour must not change.

In this file every `TelneLix.EngineeringManage` is built with `TelneLix.ApplicationType.Bepro`. That covers opening an archive into a renamed folder, reopening an existing engineering directory, creating a new project in a GUID folder under `Global.TempDirection`, and the import path that reads `BeTemplate.dxgc` and `BeTemplate.dwgc`. Node kinds use `EngineeringType.Qd` and `EngineeringType.Ml`. The import reader picks `Qd` when the `dwgc` column is true and `Ml` otherwise. It treats anything that is not `Qd` as a container that needs an engineering path. The save-as walk passes `item.Type == Qd` as the "is unit" flag to `SaveAsGtb_InsertInfo`.

The trouble is that each consumer names these enums its own way. The Le-side code says `BelteVia`, `LeProject` and `Budget`. It uses `Engineering`/`Unit`, `SingleItem`/`Project` or `单位工程文件`, and the BePro form uses `DWGC`/`DXGC`/`XMGC`. Naming the members after the template file extensions makes the meaning obvious wherever they appear. Those members are `Dxgc`, `Dwgc`, and `Root` for the project root. The application kind collapses to `Be` and `Le`, one per product family. The enum is shared, so I am moving every caller in the same change. Keeping the old members as aliases would only keep the confusion alive.

The subtle part is getting the mapping right rather than matching names by sound. Here `Qd` is the kind chosen when `dwgc` is true, so it becomes `Dwgc`, and `Ml` becomes `Dxgc`. The negated check in the import loop must still mean "not a unit", so it becomes `!= Dwgc`. The boolean passed to `SaveAsGtb_InsertInfo` must still mark units, so it compares against `Dwgc`. If I swapped these, projects would round-trip with units and containers inverted and no compile error. All four `ApplicationType.Bepro` sites become `Be`, because this is the Be-family shell and it uses the Be templates. The converter that opens a Be project as its source also moves to `Be`, while its Le target uses `Le`. I am also adding `using TelneLix;` here. The calls can stay fully qualified for now, so nothing else in the file needs to change for that.

Other consumers get the same treatment. In the BePro form, `DWGC` becomes `Dwgc`, `DXGC` becomes `Dxgc`, and the temp-root check uses `Root`. On the Le side, the old unit/single-item names map onto `Dwgc`/`Dxgc` according to which template each node is created from. Anything else that switches on these enums still needs a look, because any stale member name will simply fail to compile.

A test should import a BePro database that has both `dwgc` true and false rows. It should check that the resulting nodes are typed `Dwgc` and `Dxgc` respectively, and that only the non-units are recorded as engineering containers. Then it should save that tree back and confirm the unit flag written for each node matches its original `dwgc` value. A second check should create a new project and reopen an archive, and confirm both still open with the Be templates.